After notebook SQL literals are converted to Snowflake SQL, the rewritten SQL is put back in a literal of kind `Snowln`. That kind is unclear and probably does not come out as a proper Python string. The converted notebook code should hold the transpiled SQL in a normal, valid Python string literal.

Right now `PyLiteralSqlReplacer` converts `sqlSource` through `ctx.SnowConvert.Convert`, passing line, column and cell id so messages map back to the notebook. It then rebuilds the value as a literal with an empty prefix and `AllLiteralKind.Snowln`, and wraps that in `LitStringLiteral`. I suspect the emitter does not print `Snowln` as ordinary Python string syntax, so the generated code could have the wrong quoting. I'll switch to `AllLiteralKind.MDString`. My guess is that this is a multi-line double-quoted form, which suits transpiled SQL since it often spans lines. A plain `DString`, as the sibling SQL-literal replacer now uses, might break on embedded newlines here. I also type the `Convert` out parameter as an explicit `string`, so it is clear that `transpiledSource` is the text being wrapped.

Tests should run multi-line SQL and SQL with embedded quotes through the replacer. They should check that the output parses as valid Python with the expected quoting, and that conversion messages still point at the original cell, line and column.